The raw game-server client that tests use to act as a bare player lives nested inside one test class. The bot helper and the UI tests therefore have to reach into that class to get it. I want it to be a standalone helper in the shared test code that any test can create from just a game-server port. It should keep what the tests rely on today: logging in, recording every call the server makes on the player, answering calls the world tunnels through the server, and sending tunnelled calls to the world. It matters because several test files share it, and they should not depend on one test fixture.

Right now `Bot` keeps a `GameServerTests.Client` in its `game` field and builds it with `new GameServerTests.Client(login.port)`. It then attaches to `game.net.onConnected` to send `Verify` through `game.login`, and polls `game.Last("RequestCreatePlayer")` until the server asks for a player. A UI test file aliases `Raw` to the same nested type, builds it with `new Raw(data.port)`, and follows the same steps. Both are generic player-simulation helpers that borrow a type from a specific test class.

That borrowing is the problem. The raw client is test infrastructure in the same way `Bot` is, so it belongs beside `Bot` as a top-level class in `Game.Tests`. Then the test files no longer depend on one another. The nested `Client` in `GameServerTests` probably goes away, or becomes a use of the new type. I still need to check that file and move its callers over.

I'm going to build it the same way as `Bot`, as a `DispatchProxy`. The root instance comes from `Create<IDisposable, RawClient>()` and holds `calls`, `net`, the senders and the tunnel helper. Each receiver interface (`NetInterface.IClientPlayerNet` on the connection and `IClientPlayer` on the queue) gets its own proxy whose `owner` points back at the root, so every call is recorded in one list. A `DispatchProxy` cannot be made with a constructor, so a plain `new RawClient(port)` like the current usage isn't possible. Construction becomes a static `Connect(port)`, which means callers change from `new ...(port)` to `Connect(port)`. Inside `Connect` I register the `IPlayer` assembly's types, send `UseService("Player", ...)` on connect, chain a `NetQueueBaseObject` behind the connection through `net.Next` the way the client's Player does, and then connect.

There are a few details to get right. Any recorded method whose name starts with "World" has to be handed to `tunnel.Result` with its `Guid` and `SysBuffer` arguments, or tunnelled calls will never complete. `Tunnel` makes a call on the given sender, wraps it with `MakeSend`, and posts it as `SendToWorldFriend` on the player sender. It returns the `IAsyncCall` so a test can wait for the answer. `Last` uses `LastOrDefault`, so a name that hasn't been called yet yields a null `Value`, and the existing polling loops depend on that. Callers attach their own `onConnected` handler after `Connect` returns. That probably works only because connecting completes asynchronously, which is worth keeping in mind.

Besides `Bot`, the `Raw` alias and its construction in the UI test need updating, along with whatever still refers to `GameServerTests.Client`. The existing tests should confirm that a raw client still logs in and reaches `RequestCreatePlayer`, and that a tunnelled world call sent through `Tunnel` gets its answer back through the recorded "World" callbacks.